The two-byte "Value for object" parameters (size 2, mask 0xffff, default 21) are declared as floating-point values across the product database. That is probably the wrong type for what they hold, so they may be shown, checked or stored wrongly. Every such entry should carry the correct parameter type, and all of them should agree.

Here, Initialize for address 0x26f passes ParameterType.V_FLOAT along with size 2, mask 0xffff, default 0x15 and the Var_Vo1460 descriptor. The same pattern repeats in many other product files: the one two-byte, 65535-mask "Text_Valueforobject…" entry, default 21, bounded 16 to 31 by its variable. It is typed V_FLOAT, while its one-byte neighbours are enumerations. The value is probably a datapoint-type selector rather than a real float, so I am changing the type argument to ParameterType.DPT. I am leaving the size, mask, default and variable as they are, because those already describe the value correctly.

The fix is one uniform substitution in every such entry, not a change to how V_FLOAT is handled, because other parameters may depend on V_FLOAT. The files not shown still need a look for the same pattern. The inline comments disagree among themselves (they say Float, Int, String, T_FLOAT) and should be checked later. A test should confirm that each of these parameters reports DPT and still accepts 21 within its variable's range.